Tidy up the step that saves the plugin setting. It declares a local constant that is used only once and keeps the save call's response in a variable that nothing reads. This adds clutter and likely an unused-variable warning. Behaviour must not change.

Right now this step builds a `Pluginsetting` from `Account.Code`, a value that `Module1.SERT` derives from a one-character local constant `key`, `Account.Id`, and the serialized `Session`. It then awaits `new Api().SavePluginSetting` and stores the result in `responsePluginSetting`. The constant has no other use, so I can pass the literal straight to `Module1.SERT`. I keep the same character and the same numeric argument, so the computed name is identical. I will not rename or reinterpret that value, because its meaning is unclear and it is not mine to change here.

The response variable appears to be unread. I still need to check the rest of the method before dropping it, though the compiler would flag any remaining use. I keep the call awaited rather than firing and forgetting it, so ordering and exception propagation stay the same before `step = 4` and the `Session.LastProcess` update. Nothing else should need to change. Any test should confirm that the saved setting's name and payload, and the step progression, match what they were before.